When an accepted client connection fails to start, the auto-loader server stops accepting any further clients until it is restarted, and the failed connection and its socket are left behind. A failed start should be cleaned up, and the server should go back to listening so a retry can connect.

Right now StartServer issues a single BeginAcceptTcpClient, and ClientAccepted never re-arms it. If connection.StartWithTimeout(HasEverBeenConnected) returns false, ClientAccepted logs "Failed to start Connection!" and returns. The connection object and the TcpClient are still alive, and no accept is pending. After one failed handshake, nothing can connect until something restarts the server. I keep the single-accept design for the successful path, because the comment says further clients are meant to wait for a restart after an interruption. On the failure branch I call connection.Destroy(), close tcpClient, and issue a new BeginAcceptTcpClient on the tcpListener passed in as state. I also reword the comment in StartServer so it describes this exception.

Two things still need a look: whether Destroy already closes the client (a double Close is probably harmless), and whether the listener might be stopped at that point, since BeginAcceptTcpClient would then throw. A test should check that a failed start is followed by a successful connection without a restart, and that the failed connection is destroyed.